The console UI no longer builds against the current enum names in the shared API. This file still uses the old names: the user-group member eUserGroupType.ugSurveyor, the new-menu members eNewMenuItems.NewUser and NewSurveyor, and the TextImage show mode. The users view has to compile again and keep its behaviour. Surveyor groups should still offer and accept only the surveyor new-user item, and other groups only the plain new-user item. The users view should display in list mode.

The users node decides which "new" item to offer from mUsersType. If the group type is the surveyor one, NewMenuItem returns the surveyor item; otherwise it returns the plain user item. The new-item handler pairs the same two cases, calls CreateNewUser, and returns false for any other combination. CreateNewUser passes a boolean to NewUserDlg.CreateNewUserOrSurvyeorUser saying whether the group is a surveyor group. All of this is written against old enum names that the enums probably no longer define, so nothing compiles.

I'm moving to the new names: eUserGroupType.Surveyor, eNewMenuItems.User and eNewMenuItems.SurveyorUser. A related file already switches eListFactoryType to UserList and GroupList. Renaming keeps the logic exactly as it is, which is what I want. Adding aliases to the enums instead would leave two spellings in use. ShowMode is a separate matter. I'm changing it from TextImage to eSnappyShowMode.eList, which changes how the view is presented rather than just renaming a member. I should confirm that eList is the intended mode for this node.

I should also check that each new name maps to the same meaning as the old one. In particular, SurveyorUser has to be the item the menu code treats as "new surveyor", or the handler will silently return false. Other files that still use the old members need the same update. A test should cover both group kinds, checking that NewMenuItem returns the matching item and that the handler accepts only that item and rejects the other.